The stage III PD-L1 testing indicator still selects cases by the old lung case categories. Under the reworked categories, non-operated primaries and primaries without tissue confirmation must be judged by pre-therapeutic stage, and operated primaries by postoperative stage, matching the neighbouring indicators.

Right now Kn31_PDL1TestingStageIII judges Primaerfall and PrimaerfallAsIndex by Praeth_Stadium and OP cases by Postop_Stadium. The categories have been reworked. Primaerfall is now a flag group covering every primary case, including CategoryONV and CategoryONN, and `In` tests whether any flag overlaps. If I kept that first check, operated primaries would be caught by the pre-therapeutic branch and never reach the postoperative one. CategoryONPatientKeinGewebe now means a primary without tissue confirmation and has been dropped from PrimaryOp. So I check NO and CategoryONPatientKeinGewebe against the pre-therapeutic list, then PrimaryOp against the postoperative list. That is the same split Kn29 and Kn30 are moving to, and it is why I don't reuse the broad Primaerfall group.

Both stage lists stay as they are. Only the postoperative list accepts IIIA1 and IIIA2. The comment saying central-record cases are excluded still holds, because no branch names them. Tests should cover a few cases. NO with IIIA, and CategoryONPatientKeinGewebe with IIIB, both by pre-therapeutic stage. CategoryONV with a postoperative IIIA1. A CategoryONN case whose only stage III value is pre-therapeutic should not count. R and F cases should not match either stage branch here.